In the routine that converts a combat power value into a soldier mix, the local holding how many soldiers of a type fit into the remaining power is named `num1`, in both passes. The name says nothing about what the value means, so the loops are harder to read and review. The variable should get a descriptive name. Behaviour must stay exactly the same.

Each pass loops over soldier types. For every type it gets `CSoldier.I(item)`, sums `ATK + DEF` into `soldierPower`, and divides the remaining power (`restPower` in the first pass, `rest` in the second) by it, truncating to a long. That quotient, now called `num1`, is the number of soldiers of that type. Multiplying it by `soldierPower` gives `useCount`, which is added to `count` and taken off the remainder. The quotient is also cast to int and stored in `soldiers`. In the first pass it overwrites the entry; in the second it is added to any existing value through `GetValueOrDefault`. I am renaming it to `soldierNum` in both places so it reads alongside `soldierPower` and `useCount`.

This is a rename only. The arithmetic, the `useCount > 0` guard, the `rest <= 0` break and the int casts all stay as they are. That includes the overflow the existing comment warns about, which this rename does not address. The variable is local to each loop body, so nothing outside the method is affected. A regression test should check that a fixed combat power gives the same `soldiers` dictionary and the same `count` as before.